Reserving lots for an order item from the lot picker only keeps the last selected row when several rows are selected. If nothing is selected, a blank lot can still be added. If a picked lot is already reserved, the remaining work is skipped. Reloading lots can also double things up: the bound quantity and pass sum grow on each recalculation, and reloading lots for the whole order stacks the loaded lots on top of the existing ones. Each selected lot should be reserved once. Totals and lot lists should reflect exactly what is reserved after any add or reload.

The add-lot handler creates one ORDERS_ITEM_LOTS before looping over the selected grid rows and overwrites its fields on every pass. The existing comment admits the result: with several rows, only the last one survives. With no rows, the object keeps its default ID_LOT_GLOBAL. After the loop there is a single duplicate check against orderItem.LOTS_LIST. On a hit, the handler returns early, which skips Calculate and the "+" marking that follows it. Otherwise the one lot gets the item's ID_ORDER_ITEM_GLOBAL and is appended.

The fix is to create the lot inside the loop and move the duplicate check and the append into the loop as well. A duplicate then becomes a continue instead of a return. Because LOTS_LIST grows as rows are added, a lot selected twice is also skipped, not just one reserved earlier. An empty selection now adds nothing, instead of a default lot. I assume ID_LOT_GLOBAL is filled from the row among the field assignments; that is worth confirming. If it is not, every new lot would share the default id and only the first would get in.

I considered keeping the single-lot shape and just guarding the empty case. That still loses every selected row but one, so it does not meet the need.

The second problem is the totals. The all-items reload already zeroes QUANTITY_BIND and RETAIL_SUM_PASS before calling Calculate. That strongly suggests Calculate accumulates into those fields rather than assigning them. The single-item reload and the add handler call Calculate without resetting, and the reload's own comment says so. Each call therefore probably inflates the bound quantity and pass sum. I'll zero both fields before Calculate in those two places, matching the all-items path. I won't change Calculate itself, since other callers may rely on its current behaviour, and that still needs a look.

The all-items reload asks the controller for every lot of the order with Guid.Empty and splits them by ID_ORDER_ITEM_GLOBAL. It then appends to each item's list, so a second reload duplicates everything. Clearing each item's list first makes it a true replacement, consistent with the single-item reload, which already calls Clear before AddRange. Its comment should say "replace" instead of "appended".

Edge cases follow from the new flow. When every selected row is already reserved, nothing is added, but Calculate and the "+" marking still run. That should be harmless, because the totals are reset first and the list is unchanged. The "+" marking is worth checking in that case, since it is now reached when nothing new was reserved. An empty selection likewise falls through to the recalculation. Any lots already on an item are also dropped by the all-items reload if the controller returns none for that item. That is correct for a reload, but unsaved local additions would be lost, which I should keep in mind.

Tests should pin down the following. Selecting three distinct rows adds three lots, each carrying the item's ID_ORDER_ITEM_GLOBAL. Selecting a lot already in LOTS_LIST, or the same lot twice, adds it once. An empty selection adds nothing. Calling either reload twice leaves the same lot count and the same QUANTITY_BIND and RETAIL_SUM_PASS as calling it once. Adding lots repeatedly produces totals that match a fresh Calculate over the final list.